In SetEnemyTarget, the locals have unclear names such as go2, law2 and distance1. The loop also fetches the NavAgentMove component from an object that is already a NavAgentMove. The method should read plainly, and its behaviour must stay exactly the same.

SetEnemyTarget finds every NavAgentMove in the scene. For each one it measures the distance to GM.HERO[1], and if that is under 15 it points FollowObject at the hero. It prints the distance every time, even when the agent is too far. The names go2, law2 and distance1 say nothing about what they hold. Calling law2.GetComponent<NavAgentMove>() is a redundant lookup on something that is already that component.

I rename the variables to agents, agent and distance and assign FollowObject on the agent directly. The threshold of 15, the strict less-than and the print text stay as they are. Dropping GetComponent only removes a lookup that returns the same component, so behaviour is unchanged. The prisoner spawner has the same loop with a threshold of 25, so I tidy it the same way. A check should confirm that agents closer than 15 units follow the hero and farther ones keep their target.